When a soul falls below -12, the fail sound plays again on every frame until the soul is parked, so it stutters and piles up instead of sounding once. It should play exactly once as the soul crosses that height, while the soul still turns to its incinerated texture. Separately, checking whether the lightning animation should stop seems to force that flag on, which looks wrong.

In Update, every frame where transform.position.y is at or below -12 calls audio.PlayOneShot(Fail) and sets texIncenerito. The soul keeps falling until -20, where it is counted in animePerse and parked at ParcheggioAnime, so the sound fires on each frame in between. The existing comment even admits it. I'll keep a bool, caduta, holding whether the soul was already below -12 on the previous frame. The sound plays only when the soul is below now and wasn't before. I update the bool after the check on every frame rather than only inside the branch, so it tracks the real crossing. The texture assignment can stay per-frame because it is idempotent. If a soul is lifted back above -12 and falls again, it should sound again, and this handles that. Whether the parked position sits above or below -12 still needs a look.

In the lightning code, fermaAnimazio = tornaRigidiSprite.fermaAnimazio = true is a chained assignment. It forces the DistuggiFulmine flag on and always stops the animation. A comparison with == is what was meant. For a test, moving Panda to y -15 should log Fail exactly once, and waiting half a second afterward should log no further Fail.